The password text field on the options screen appears in the wrong vertical position. It is mirrored top-to-bottom relative to the marker transforms it is meant to sit between. It should line up with those markers so players can see and click where they type codes.

Right now the field's rect uses fieldPosition1.x and fieldPosition1.y straight from the marker transforms' screen points. WorldToScreenPoint measures y upward from the bottom of the screen. GUI space measures y downward from the top. Passing the y through unchanged flips the field vertically, which is why it lands in the wrong place. The existing comment even claims the point can be used "as given", which is wrong. The fix is to use Screen.height minus fieldPosition1.y for the top edge and to correct the comment to match.

Width and height come from absolute differences between the two points. They don't depend on the axis direction, so they stay as they are. This only works if fieldPosition1 is truly the upper-left marker. If the markers were swapped, the top edge would be off by the height, so that needs a look. The 20-character limit and upper-casing stay unchanged. A check should confirm the field overlays the markers at more than one resolution.